In the business-layer method that replaces a user's recruitment-source links, each ID from the comma-separated string gets copied into an outer `strTempID` variable before it is converted. That copy does nothing useful and makes a short loop harder to read. I'd like it tidied, with behaviour left exactly as it is.

Right now the method calls `RemoveByUserID(intUserID)` first. If `strRecruitmentID` is not blank after trimming, it splits the string on commas with `StringSplitOptions.RemoveEmptyEntries`. For each piece it builds a new `Recruitment`, sets `IntSourcesID` and `IntUserID`, and calls `Add`. The `strTempID` string is declared outside the loop, set from the loop variable `strTemp`, and used only once, in `Convert.ToInt32`. It is never read after the loop, so it only adds noise.

I'll drop the declaration and the assignment and pass `strTemp` straight to `Convert.ToInt32`. The loop's results stay exactly the same. Pieces like " 3" still go through `Convert.ToInt32` as before, and a piece that can't be parsed still throws, because I'm not changing the parsing. `strArr` and `recruitment` are also declared outside the loop, but I'll leave them alone to keep this small. A test should confirm that "1,,2" adds two records with source IDs 1 and 2 for the given user, and that a blank string only runs the delete.